Two tests in StockTests pick an article picture the same way. One creates an article; the other updates one. Each builds a 4×4 PNG named foto.png in the temp folder, primes the file dialog with it, and raises OnClick on btnIMG. Those four lines are copied into both tests, so any change to how the picture is chosen, such as a different file or dialog handling, has to be made twice and can drift. I want the picture-choosing step written once and used by both tests, with no change to what either test does or asserts.

Right now ArticleIsCreatedWithItsFirstStockRowAndImage builds the PNG path near the top, before the code is generated and the form is opened. It answers the file dialog only after opening frmArticulos. The update test does the whole sequence in one block, just before btnG.PerformClick. In both cases the steps are the same: combine the temp path with "foto.png", save a 4×4 Bitmap as PNG, call Ui.AnswerFileDialog, then raise OnClick on f.btnIMG.

I'll move this into a private shared helper in the test class that takes the frmArticulos instance. A private helper fits here because the file lives only in the temp folder and is only ever fed to btnIMG on this form. I'm not putting it on Given or Ui; it seems too narrow for those shared fixtures. The existing helper comment style is a summary doc comment, so I'll follow it.

Ordering is the only subtle point. In the create test, writing the file now happens after OpenStock instead of before. That should be harmless, because the dialog answer is set and consumed only when btnIMG is clicked, and that still happens after the file is written. The file is also still written before the dialog is primed. Both tests keep reusing the same foto.png path and overwrite it each time, exactly as before. Nothing outside this file needs to change.

No new test is needed. The two existing tests still have to pass, with their image assertions unchanged. That confirms the helper triggers the same image selection as the inlined code did.